The IPO application history screen misbehaves when the history request fails. It checks the wrong object for errors, so failures go unreported. When an exception is thrown, it is swallowed silently, leaving the screen in an unclear state. Users should see an error dialog and the no-data state instead.

Inside the main-thread callback, the error check calls deben.IsError() and passes deben to ErrorUtils.ShowErrorDialog. The response that carries the error status is historyList. deben is what gets checked for null, for Applications being null, and for Count greater than zero. So the error check can read the wrong object, and if deben is null, IsError on it probably throws. I'll make both the IsError check and the error dialog use historyList, and keep deben for the data checks. The outer catch (Exception) is empty, so any failure in fetching or parsing vanishes. Nothing is shown, and IsHistoryHasData/IsHistoryNoData keep whatever values they had.

In the catch I'll capture the exception. Then, on the main thread, I'll set IsHistoryHasData to false and IsHistoryNoData to true, and show the error dialog with the exception. This assumes ShowErrorDialog has an overload that takes an Exception, which I still need to check. It goes through BeginInvokeOnMainThread because the bound properties and the dialog have to run on the UI thread. The finally block stays as it is. Tests should check two cases: an error response shows the dialog built from historyList, and a thrown exception switches the view to the no-data state and shows the dialog.